The business-layer class that manages car records is still called by the placeholder name `Class1`. Anyone reading the pages or tests cannot tell what it is for. It should carry a descriptive name so the car-management code is clear. Behaviour stays the same.

In this page, `bind`, `Button1_Click` and `gvwDep_RowDeleting` each create a `BLL.Class1` and call `select`, `delete` and the other methods on it. That class wraps `DAL.cars` and handles car records, but the name says none of that. I am renaming the type itself to `CarManager`. I am not adding an alias or a thin wrapper class, because a leftover `Class1` would keep the confusion alive and the project is small enough to update every caller at once.

Since this is a pure rename, every reference has to move with it or the build breaks. That covers this page, the `cars` page field `bc`, and the test helpers that call `new BLL.Class1().select(...)`. Other references probably exist and still need a search. The existing tests should keep passing unchanged, apart from the type name. In particular, `select` with a bad column should still return null and leave the connection closed.